The rating tests cover the driver firewall and the watchlist stopping a rate, but nothing checks that a vehicle firewall rule does the same. If a program blocks a manufacturer, a quote for a vehicle of that make should fail validation rather than rate. The refusal should also be recorded on the vehicle and listed among the quote's validations. Without a test, a regression in how program 1's rate processor applies vehicle firewall rules could go unnoticed, letting blocked vehicles through to a price. I want coverage of this path that goes through the processor the way a real caller builds it.

Today `NewProcessor` builds the `VehicleFirewallService` inline, inside the `VehicleFirewallFactory` argument. The service has its own `VehicleFirewallPersistence` and `CatalogPersistence`, and all of it sits over the shared `sql`. A test therefore cannot reach the service to set up a rule. The driver firewall and watchlist services are class fields, which is why the existing tests can seed them and then check the rate.

I will follow the same pattern. I lift the vehicle firewall service into a `vehicleFirewall` field, built with the same logger, persistence and catalog persistence as now, and have `NewProcessor` pass that field to `VehicleFirewallFactory`. I could instead insert a rule row directly through `VehicleFirewallRuleProvider` or raw SQL. Saving through `SaveFirewallRule` is better because it exercises the same validation and storage a caller would use. Both layers use `NullCacheProvider`, so a rule saved before `NewProcessor` runs should be visible to the processor it builds.

The new test builds a bridged quote with one 40-year-old driver. It saves an enabled rule for program 1, since the processor is created with `CreateRateProcessor(1)`. The rule has priority 1, `AllVehicles` set, and a `Manufacturer` equal to the quote's first vehicle's `Make`. Taking the make from the quote, rather than hard-coding one, keeps the test tied to whatever `NewQuote` produces. `AllVehicles` should make any model of that make match, so the test does not depend on the model. I assert that the save reports no errors. Otherwise a rejected rule would send the test down a confusing path where the rate succeeds and the real cause is hidden. The driver age is chosen so the driver firewall, which the earlier test trips with a young driver, probably stays quiet. I still need to check that no other seeded rule matches this quote.

The test pins down three things. First, `RateOnly` returns `FailedQuoteValidation`. Second, the first vehicle's metadata "Passes Vehicle Firewall Evaluation" reads "fail". Third, the quote's validations contain exactly one entry, named "Vehicle Firewall Rule". Asserting the full list, not just its presence, also confirms that neither the driver firewall nor the watchlist adds anything here, so the failure is attributable to the vehicle rule.

One thing to check is isolation. The saved rule persists in `sql`, so I need to confirm how that connection is scoped per test class instance. If the database is shared, a manufacturer-wide rule for program 1 could leak into other rating tests that use the same make and cause spurious failures.